The long-term asset card list (the form that prints the marked cards) does not work. When it switches to long-term cards, or fills its printer combo, it tries to select the placeholder printer entry "-1" by index rather than by value, so that placeholder is never properly selected. Nothing in the test suite opens this form, which is how the fault went unnoticed. The form should open cleanly, refuse to print when no card is marked, and print all marked cards into one report in the reports folder. Tests should prove this.

In the card list form code, the printer combo CALLAZA_CBPL gets a placeholder entry added under the value "-1", with the error text as its description. Both places that select it call Select("-1", BoSearchKey.psk_Index). One is the branch that sets callaza_i_sMajetok_Flag to "K" and takes the CALLAZA_MKMK matrix. The other is the combo setup that runs right after the entry is added. "-1" is not a valid index. The entry was registered by value, so the lookup has to be psk_ByValue, and that is the fix in both places. Nothing else in those blocks needs to change: the field clearing and the visibility handling stay as they are.

The bug lasted because no test drives this form. I want a test on CALLAZA_FVTZKM, reached through menu CALLAZA_MJ_ZoznamKarietDM. First it loads cards with CALLAZA_BNK and clicks print (CALLAZA_BT) with nothing marked, which must give "No card is marked." Then it marks cards in CALLAZA_MKMD, prints again, and expects the confirmation "Print the long-term asset cards (". Finally it opens the newest KartaDlhodobehoMajetku*.pdf through CALLAZA_m_NewestReport and checks that both cards are in the same report, as code and name separated by a tab. Using names with diacritics (Škoda, Vozík) also shows that this report keeps them. The label file, by contrast, strips them.

The new test needs data: settings, posting rules and two long-term cards entered through CALLAZA_FDPDM. The label-printing test already builds exactly that inline. Copying it a second time would be poor practice, so I'm moving it into a private helper that takes the two codes and names. The helper calls CALLAZA_m_Settings, sets the posting rules in CALLAZA_FDMNUC because the card menu asks for them, and enters both cards. The label test keeps its own settings run, since it must set the template type through CALLAZA_CTSCK, and then calls the helper. One thing still needs a look: the helper calls CALLAZA_m_Settings after the label test has set CALLAZA_CTSCK. I have to confirm that CALLAZA_m_Settings does not reset the label template type, or the .prn assertions will break.

For marking, clicking rows 1 and 2 assumes a fixed row order and a fixed row count. With a shared fixture and a helper used by two tests, that is fragile. Clicking the header (row 0 of Col1) twice marks every row in both matrices, whatever order the cards appear in.

The header click sets every row to the mark that row held before the click. The first click therefore gives "" and the second gives "x". As a result I can't honestly assert an exact count such as "(2)". Other cards left in the fixture would change the number anyway. So both tests assert only the start of the confirmation message, up to the opening bracket. I'll explain the header behaviour in a comment next to the label assertion.

What the tests should pin down: the empty-selection message fires before any marking. Marking by header still leads to the print confirmation. For the card list, one report holds every marked card. For labels, the per-card INVCSV_S001_*.prn files and the spooled Etikety.prn must still contain what they did before, so those assertions stay unchanged.